The alert details window code in the Dashboard controls is full of explicit casts that do nothing. Arguments to string.Format and TraceLog.Append are boxed to object by hand. Controls are cast to Control, to IWin32Window and to Exception. Collections are cast to the interface the callee already accepts. Null literals are cast to the target type. All this noise makes the reference-building and task-launching logic hard to read and review. I want these redundant casts cleaned out of the file, with behaviour, output strings and the selected overloads left exactly as they are today.

Right now the file spells out nearly every implicit conversion. In the reference-building loop, each urls.Add call passes its format arguments through string.Format with (object) casts, such as (object) str1 and (object) s. Each link label added to flPnlReferences.Controls is cast to Control. The TraceLog.Append calls box their arguments, whether they go inline or into new object[] arrays. Elsewhere the code upcasts exceptions with (Exception)ex, casts ShowDialog owners to IWin32Window, and casts the DefaultColumnsFor(...).Values collection to ICollection<BOPropertyDef> or IEnumerable<BOPropertyDef>. It writes (TaskSelectedEventArgs)null and (WndAlertDetails.TaskElement)null. In the paint code, the SolidBrush goes in as (Brush) and the layout rectangle's ints are converted to float by hand.

None of these conversions changes what the compiler does. Each one is either an identity conversion, a reference upcast, or int-to-float. The compiler already applies all of them implicitly, so the casts only make the real logic harder to see: the urls prefix scheme, the "http" mapping, the reference height calculation.

Each removal has to keep the same overload. For the string.Format calls with two arguments, string.Format(string, object, object) still wins, because string converts to object implicitly. For the TraceLog.Append calls that pass arguments inline, I expect a params object[] overload. Dropping the boxing should still select it, but that is the one spot I'd probably confirm in the TraceLog signature, in case an overload takes a typed second argument. Where an explicit new object[1]{ s } array is built, the element just converts to object, so nothing changes there.

TraceLog.Append(Severity.Error, ex) and ManageExceptionDialog(ex) with a MessagingException should still bind to the Exception parameter. That holds unless a more specific overload for MessagingException exists, which is worth a quick check. Messaging.LoadBOs and GetBOsMatchingEx take ICollection<BOPropertyDef>. The List<BOPropertyDef> constructor takes IEnumerable<BOPropertyDef>, so passing Values directly works as long as Values implements those interfaces, as a Dictionary's ValueCollection does. In the GetBOsMatchingEx call I'll also drop the (string) on the null for DefaultColumnsFor. The other call already passes a bare null, so overload resolution evidently accepts it.

string.Join(";", stringList) is the case to be careful with. If stringList were typed loosely, the params object[] overload could win and print the type name instead of joining the items. Here stringList is indexed with strings and has StartsWith called on its elements, so it is probably a List<string>. With that type, string.Join picks the IEnumerable<string> overload, and that is the same result the cast forced. The DrawString call in the paint code needs a PointF, and PointF's float constructor takes the int X and Y through implicit widening, so the position stays the same.

I'm keeping this purely cosmetic. I won't rename str1, str2 or linkLabel2, and I won't restructure the repeated urls.Add and LinkClicked wiring, even though it begs for extraction. Folding that into this change would turn a no-op cleanup into something that needs behavioural review. I'll leave the this. prefixes and the (BOEntity)/(BORelation) downcasts in button1_Click alone, since those downcasts are real conversions. Nothing outside this file needs to change. A good check is that the build produces no new warnings. Beyond that, any existing tests should still pass: the stored url strings are still "type:value" and "http:value", the TaskElement.Parse and TryParse results are unchanged, and the log messages keep the same text.